The Users and Roles settings screens come up missing data. The server's JSON names the users' page "page", the signed-in user "user_id" and the permission groups "permissions". The client records expect other names, so those values deserialize as null or empty. The client models need to read the payload as the server actually sends it.

UsersPage takes List and Me, and RolesPage takes Groups. The deserializer probably applies a naming policy that maps each parameter straight to snake_case, giving keys like "list", "me" and "groups". The server sends "page", "user_id" and "permissions". Those properties therefore come back null. The computed members on UsersPage read List.Items, so they probably fail or show nothing. I could rename the record parameters to match the wire, but List, Me and Groups are used throughout the screens. Renaming would spread the change far beyond this file. Instead I am putting JsonPropertyName on the generated properties with the property: target, so the C# names stay as they are. Roles, Campuses and the other fields already match and I leave them alone.

The same mismatch shows up in other page records, such as messages, sync, backups and gateways, and those are being fixed in the same way. On UsersPage, the property computed from List.Items has no setter, so I should check how the serializer handles it when reading and writing. A test should deserialize a sample users payload and a sample roles payload and assert that List.Items, Me and Groups are populated.